The update service fails in two ways. A request with the Server type, or with an unknown type, crashes because no applications are loaded. A failed file download quietly returns null, unless the failure is the hash mismatch fault. Unsupported types should get an empty response, and download errors should be logged and surfaced to callers rather than hidden.

Right now the manifest path comes from GetUpdaterControlManifestPath(request.Type). For the Server type or an unknown type that path is empty, and LoadApplicationsFromManifest returns null, which the existing comment itself describes. The foreach over applications then throws. I could change LoadApplicationsFromManifest to return an empty sequence, but it may have other callers that rely on null. Coalescing with Enumerable.Empty<Application>() at this call site keeps the fix local, so no application matches and the response comes back empty. I still need to check that System.Linq is imported.

In the download method's catch block, the FaultException<Faults.HashDoNotMatchFaultException> is rethrown. Every other exception drops out of the catch and the method returns null, so the client cannot tell a failure from a valid result. I'll log those other exceptions at FATAL with the exception attached and then use a bare throw, which keeps the stack trace. The trailing return null goes away, so every path now either returns a value or throws. The hash fault still uses throw ex, and I'm leaving that as it is.

Tests should pin down three things. A Server-type request returns an empty response without an exception. A non-hash download failure reaches the caller and is not returned as null. A hash mismatch still reaches the caller as the typed fault.